When an amount discount is applied to several receipt items at once, each item should be capped at its own price, not treated as a share of one pooled amount. Giving 5.00 off a 2.50 item and a 10.00 item should discount them by 2.50 and 5.00, leaving 5.00 to pay. This behaviour needs a test so it stays correct.

Only the test file changes, so the task is to lock down how DbOrder.DiscountItems behaves when it gets several items and an amount. The intended rule is per item: each item gets the full amount, but never more than its own one_brutto. I will build a receipt in a fresh config with two items priced 2.5 and 10. I call CalculateTotals on each, save them in one transaction, then order the items by price so the discount_brutto values can be compared as a fixed sequence. I call DiscountItems with 5m as the amount and 0m as the other argument, probably the percent. I check that the result is not an error, showing rr.GetText() if it is.

Two things need asserting. The first is the per-item values: -2.5 for the capped item and -5 for the other. This separates the intended rule from spreading the amount proportionally and from letting a discount go past an item's price. The second is the stored receipt total after reloading through Receipts.Get with "ritems", which should be 5. This shows the saved total agrees with the item discounts. DbVars.cfg is global state, so I put the old value back in a finally block.